The profile screen throws a NullReferenceException when the ad manager singleton has not been created, for example when the scene is started directly or ads are disabled. Showing and hiding the screen should still work with no ad manager, and the banner should simply be skipped.

Right now, each of the three entry points calls AdManager.instance.ShowBottomBanner unconditionally. These are the plain show path, ShowWithCustom(UserProfile) and Hide. The plain show path already checks for a null instance, but it only logs "Null !" and then dereferences the instance anyway, so the check does nothing. When the singleton does not exist, the panel still initializes and base.Show or base.Hide runs first, but the exception that follows aborts whatever the caller does next. The likely causes are the scene loading without the ad manager's bootstrap, or ads being turned off in a build.

I'm guarding each call site locally. In the plain show path, the existing check becomes an if/else, so the banner call runs only when the instance is present. ShowWithCustom and Hide get a simple null test. A shared helper would save little, since there are only three call sites. The panel and statistics initialization and the base Show and Hide still run in the same order. Other screens that call AdManager.instance probably have the same problem and need a look. A test should open and close this screen with no AdManager present and check that the base show and hide still happen and nothing is thrown.